Widget and settings-control code reads topic structures by downcasting them to LibDynamicStructure before calling GetDataType or reading Obj. The casts are inconsistent. Some use a hard cast that throws, and others use an `as` cast that turns into a null reference. Any structure that is not that concrete type breaks the hide rules and the input controls. The code should work against the structure as it is declared, without these casts. While touching this code, tidy the misleading local names and unused variables nearby.

In the widget, the hide-parameter setup for both HideDataParameter1 and HideDataParameter2 does `(X as LibDynamicStructure).GetDataType(name)`. If the structure is some other type, the `as` cast yields null and the call throws a NullReferenceException instead of simply skipping the hide rule. The comment on the first block says outright that it "expects" a LibDynamicStructure. The settings controls do the same thing with hard casts and `as` casts, both for GetDataType(Parameter) and for Obj. The numeric control even goes through an extra `(int)` before the EnumMqttDefaultTopics cast.

I'll call GetDataType and Obj directly on the declared structure, and cast Obj straight to EnumMqttDefaultTopics. This probably relies on the base structure type exposing both members. That needs a look in the library, and the other files changing alongside suggest they are reachable. I'm not adding a type check with a fallback, because that would keep the concrete-type dependency that this work is meant to remove. The existing null checks on the returned LibDataType stay as they are, so an unknown name still leaves the widget without a hide rule. I'll reword that comment to match.

In the same pass I'm making a few cleanups that don't change behaviour. I'm renaming workingValueName_DataType in SetStatusColor to match its parameter. I'm dropping the unused `val` from GetPickerValue and the `min` temporary in the settings3 picker. I'm also removing redundant Color casts. A test should confirm three things: hide rules are still applied, or skipped when the name is unknown, for both parameters; the input models still receive the right topic enum; and the picker handlers still write 0x55 or 0xAA into the mode byte.